The size-picking flow in this controller still fetches the group settings singleton by its concrete FrontGroupSettings type. The hide-out-of-stock check should read the setting through the IFrontGroupSettings interface, consistent with the sibling controllers, so it keeps working while that lookup moves to the interface.

Right now, when the current user lacks Permission.CAN_SELL_STOP_LIST, the code calls Services.FrontEntities.GetSingleton<FrontGroupSettings>() and reads HideOutOfStockItemsFromPos. If that is set, it filters out sizes that the stop list reports as in stop list for one unit. The same condition in another controller is moving to GetSingleton<IFrontGroupSettings>(), so the singleton lookup here probably needs to go through the interface too. If it stays on the concrete class, it would likely stop compiling or resolve the wrong entity.

I am changing only the type argument. The permission check, the filter against StopList.IsInStopList with decimal.One, and the earlier intersection with allowedSizes stay as they are. A test should pin down two things. A user without the permission, with HideOutOfStockItemsFromPos set through the interface-backed singleton, has stop-listed sizes hidden. A user holding CAN_SELL_STOP_LIST still sees every size.